Only the world tests can currently start the fire world from a seed and read the player's stats. The new element tests need the same setup, plus a way to place prefab objects by name and clearer error output when a run logs errors, so these helpers should be shared across test classes.

Right now WorldTests privately owns a Stats property that fetches GameInfo_Player_Stats from GameInfo_Scripts_Holder. It also owns a StartWorld(seed, difficulty) method that saves a TempData with the seed, difficulty and Scene_World_Fire, then starts that scene. ElementTests needs exactly this setup, along with the element combos and time for the player to arrive. Copying it into a second class would let the two drift apart, so I am moving both into the GameTest base as protected members and deleting them from WorldTests. Existing calls keep working because the names and defaults are unchanged.

In the base I am also adding a Combos accessor, an optional wait that runs "wait" with an invariant-culture number so decimal formatting does not depend on locale, and a Place helper that instantiates a prefab and renames it. NoErrors should print the actual error lines when it fails. WorldTests should still pass unchanged. The new element tests exercise the shared helpers.